In cUnityUtil, FullSizeSprite builds its result through a throwaway local. The local starts as Vector3.zero, is overwritten, and is then returned. That is noise in a small utility. Return the computed scale directly so the method reads plainly, with the same results for every input.

Right now FullSizeSprite declares imgScale as Vector3.zero. It then computes x and y by scaling each component of the incoming scale by the ratio of the bound size to the renderer's bounds size, sets z to 1.0f, assigns a new Vector3 to imgScale, and returns it. The zero initialisation is never read, so the variable adds nothing. I'm doing the same tidy-up in cGameUtil's GetRandomPositionXZ and XY overloads and in cWebNetworkManager.GetData, where a local only carries a value to the return statement.

I'll return new Vector3(x, y, z) directly and keep the x, y and z locals. Folding everything into one expression would make the ratio math harder to read. Behaviour is unchanged, including the division by render.bounds.size when a renderer has zero size. That stays as it is and is out of scope here. A test only needs to confirm the output matches the old arithmetic for a known scale, renderer bounds and rect, with z equal to 1.